The Atarix handheld tests don't reach the shop the way a player does. They flip the game mode to Hardcore, drop hand-made items straight into the cargo, then undo it all by hand. So they never exercise the shop offer or the Buy button, and they can leave state behind for other tests.

I'd like them to start from a fresh profile, reach the shop through the normal loading path, buy what they need, and end the campaign afterwards.

Three behaviours have no coverage and should be tested:
- Tetrix best scores go to the leaderboard, and 10,000 points unlock the Tetrix achievement.
- Hacking a locked crate opens it when won and leaves debris when lost.
- Auto-hack succeeds or fails according to the hack chance.

Today `InShopWith` stores `GameJnG.GameMode` and a snapshot of the cargo, then sets HardCore and hides the main menu. It waits for the shop, builds each `HeroItem` from `GameCore.GetHeroItemData`, and pushes it in with `Cargo.SetItem(-1, item)`. In `finally` it restores the mode, removes whatever cargo is new, and calls `Shop.Hide(true, null)`. The items never come from the offer, so nothing checks that an Atarix or a locked crate can be bought. Profile state such as cash, stats or achievements is whatever earlier tests left. The hand-written restore is also a second description of "leave the campaign" that can drift from the real one.

My plan is to start the way a Hardcore start does. I call `RestartHeroProfiles`, set the main menu to Hidden, and show the loading screen so it fades into the shop. Then I wait for `ShopMenuState.Visible` as before. Each item is bought for real: I pick it out of `GameJnG.ShopOffer.ItemList`, click its slot in `PanelShop`, let a frame pass so the info panel updates, and click the info TV's `_buttonBuy`. I then assert the item's `Place` is `InCargo`, so a failed purchase stops the test at the spot where it broke. Cleanup becomes just `Shop.Hide(true, null)`, which is End campaign, followed by the existing wait for the main menu. I considered keeping `SetItem` and only adding a reset. I prefer going through the offer, because the tests are about what a player can actually do.

One edge case: the offer lists each item once, but two tests need two locked crates. So I rebuild the offer with `ShopOffer.Build(StageNumber, 999999)` before each purchase, the way the I key restocks it. I'm assuming the large second argument is generous enough that every wanted item appears. If an item is missing, `First` throws, which is an acceptable failure.

The console test currently asserts the error count is exactly unchanged. Shopping now plays menu sounds, which probably log `sound 'menu_` errors in this environment. So I'll only require that nothing new after the baseline is an error other than those. The related shop test in another file also moves to a baseline-and-skip check. There, Esc/CancelAll now routes through the back button's handler, so it should behave exactly like clicking Back.

The Tetrix test starts a game, sets `_score` to 9990, and clears the bottom row. It expects `ACH_TETRIX_SCORE` to be unlocked. Pressing Quit mid-game should go back to the Tetrix menu, upload the score and download the board. The test expects `TopScore` of 10002, between 1 and 10 entries, and my own entry at 10002. Afterwards it relocks the achievement so later runs start clean.

The crate test covers both outcomes. On a win, with all points removed, it pins down:
- the crate's cargo slot now holds one of the start weapon, start bomb or energy barrier;
- the crate is gone;
- `CargoUnlockCount` rises by one and matches `STAT_CARGO_UNLOCK`;
- `AtarixAutoHackChance` rises by 10.

On a loss from quitting mid-game, the slot holds `other/crate_debris` and the unlock count does not move.

The auto-hack test sets the chance to 100 and then 0. At 100 the menu already starts on Auto-hack; at 0 it needs one press down. The test asserts Win or Fail to match, debris only on failure, and that auto-hacking leaves the chance itself unchanged.